The museum stacker's CreateStackedNotification copies the enum target into a throwaway local and builds the notification into a temporary before returning it. This adds noise to a simple factory method. The method should read directly, with identical notification content and behaviour.

Today MuseumNotificationStacker.CreateStackedNotification does two redundant things. It assigns LocationNotificationTarget.museums to a local called museumTarget, which is used once. It also builds the notification into gn only to return it on the next line. Neither step does any work. The title key, message key, the iconMuseum icon factory and the target are all fixed values; only stackCount varies. I want to return the object initializer directly and set Target inline, so the method is a single expression and every field stays the same.

GameNotificationManager.OnMuseumFull uses the same museumTarget pattern, so I am inlining it there too. That method still needs gn because it passes it to _museumStacker.StackNotification. Stacked museum notifications should keep the same title, message, icon and target; a test could assert Title, Message and Target are unchanged.